The packet file made from the designer's "Развертывание → Файл пакета..." command carries only the project. The fonts that text items on the labels use are not packed with it. On a machine where those fonts are not installed, the labels print with substitute fonts. The packet should carry the font files for every font the label texts name, as long as that font is present on the designer's machine.

The same menu also has no way to see the licences the configured licence provider holds or to add one. A "Лицензии..." command is wanted there. Any dialog the provider opens, such as a login, should sit over the designer window.

Today the "Файл пакета..." item calls m_deployToFile.CreatePacket(m_project, this) directly. Whatever is in the project at that moment goes out, and nothing collects font data first. The project has a FontsDB keyed by font name, and there is a FontsService that lists FontFamilies and returns font data through GetFontDataByName. Nothing ties the labels' TextLabelItem.FontName values to FontsDB before packing. That gap is why fonts go missing on the target machine.

I plan to put a small DeployToFile method in front of CreatePacket and point the menu item at it. The method walks m_project.Labels, takes every item that is a TextLabelItem, and reads its FontName. It keeps only names that FontsService.FontFamilies contains and stores GetFontDataByName(name) into m_project.FontsDB[name]. Then it calls CreatePacket as before. Because I assign through the indexer, a font that several texts use, or one already in FontsDB, is simply refreshed and never duplicated. A name that is not installed locally is skipped rather than failing the whole deploy, so whatever FontsDB already held for it stays. Doing this in the form, rather than inside CreatePacket, keeps the deploy class unaware of installed fonts. One side effect is that the project in memory now holds the collected fonts. That is probably fine, since it is the data the packet needs anyway.

For licences, I add a "Лицензии..." item to the same menu that calls ShowLicenses. That method creates a LicenseProvider, calls SetParentForm(this) so its own login dialog opens over the main window, and shows a LicensesDialog around it through the existing ShowDialog helper. It needs the Common.Label, SimplePacking.Fonts and SimplePacking.License.LicenseManagementDialog usings.

A test should deploy a project whose label holds a text in an installed font and check that FontsDB gains that font's data before the packet is written. A second case should use a font name that is not installed and check that deploying still works and nothing is added under that name. For the licences command, a UI test can click the menu item and confirm that a modal dialog titled "Лицензии" opens.